When a map change fails because the server refuses the join (for example, an unknown map id), the client is left without a usable world. Its own ship and the NPCs of the map it stayed on should show again. Later entity adds should produce exactly one view each, with no duplicates.

During a switch the client detaches from the old room's world. When the join fails, the coroutine resets _isSwitchingMap and the banner suppression, logs MAP_SWITCH_FAILED, then stops. The client is still in the same room, but its entity views are not rebuilt, so nothing reappears. Calling WireEntityCallbacks again to replay the state is not enough. The old room's OnAdd/OnRemove handlers are probably still registered, so every later add would fire twice and create duplicate views. I will keep the removers that OnAdd and OnRemove return in a list that is reset on each wiring.

On failure, only when _room is still previousRoom, I run the removers, then ClearAllEntities, because old handlers may have added entities during the switch, and then rewire, which replays the state. The map id should come back from the state through OnStateChange. The test asks for map 3, waits for the failure log, and expects both the own view and npc_npc_1 to be found again. It then adds a ship foe and asserts that exactly one Transform is named ship_foe.